When a wood crate respawns lying on its side, it is sometimes placed at the height meant for an upright crate, so it sinks into the ground or the bridge. A crate on its side should always get the higher spawn height, whether or not it is on the bridge.

When the crate is repositioned in front of the player, the height depends on two things: whether `WoodenBridge_Movement.WoodCrateOnBridge` is set, and whether `transform.eulerAngles.z` equals 270f, which means the crate lies on its side. That check uses exact float equality. Euler angles are derived from the quaternion rotation, so a crate rotated to 270 probably reads back as something like 269.99997. The exact comparison then fails and the crate gets the upright height of 140f or 137.9067f instead of 141.4f or 139.2252f.

I'll switch both comparisons to `Mathf.Approximately`, which tolerates that rounding noise. A wider hand-written tolerance isn't needed, since the error comes from conversion and not from real tilt. An angle that wraps to -90 isn't a concern, because `eulerAngles` is normalized to 0–360. A test should set the rotation to 270 on z and check that the higher height is chosen both on and off the bridge. Other places that compare this angle exactly probably need the same treatment, so they still need a look.